The test player's Restart always wipes the terminal's user data and builds the scene over a fresh data folder. Tests cannot check what survives a quit, such as restoring a paper simulation. Restart should optionally keep the saved data, like a normal next launch after quitting.

Today Restart destroys every object in PlayerLoop.objects and clears the coroutines, as a quit does. It then calls OwnDataFolder, which gives the run user data of its own. Next it nulls the static UserDataStore instance and the PlayerPrefs values through reflection and boots the main scene again. That means every restart forgets whatever the previous scene wrote. A test that wants to check restoring across a restart, for example the account panel bringing back a contract paper simulation, has nothing to restore from.

I'll add an optional keepData parameter that defaults to false, so existing callers such as the constructor and Dispose of the new contract paper tests keep the fresh-folder behaviour. When keepData is true I skip OwnDataFolder and call PlayerPrefs.Save instead. That way the values still in memory reach disk before the reflection resets throw them away, and the rebuilt scene reads them back the way a real next start would.

A test should pin down that state written before a keepData restart appears afterwards, and that a plain Restart still starts clean.